The deletion handlers in this mediator class, covering ad group criteria, campaign criteria, shared sets, ad groups, campaigns, quick links, call extensions, callout texts, structured snippets and target locations, pass their boolean argument to the cache-clearing and ad-group-tree calls by a parameter name that probably does not match what those methods declare. That likely keeps the project from building. Neighbouring mediator and form code has the same kind of mismatch. The deletion paths should compile and behave exactly as intended: clear the cache with the same flag, refresh the grid, and update the tree.

Every delete handler in this class follows the same steps after a successful removal. It strips the removed ids from the cache list's IdList with Tools.FastListRemove, clears that list's cache with a false flag, and calls ResetBindings(false) on the grid's BindingSource. The ad group handler also groups the removed ids by campaignId and calls MoveAdGroupTreeNode once per campaign with destination 0. It then reloads ss03_1 if the ad group on display was among those deleted. The campaign handler removes tree nodes one at a time. Each call passes its flag by name: showDataError for ClearCache, and showDataError again as the fourth argument to MoveAdGroupTreeNode.

That naming is the problem. In the form code, the same MoveAdGroupTreeNode is called with the fourth argument named isUpdate, and its other arguments are named baseAccount, destCampaignId, and movedAdGroupIds or movedAdGroupId. One method cannot have its fourth parameter called both showDataError and isUpdate, so at least one set of call sites does not match the declaration. ClearCache's showDataError is probably off in the same way. The mismatch shows up elsewhere too. The W0104 paste-error Message calls pass an extra trailing argument whose type differs from file to file: MessageBoxDefaultButton, MessageBoxIcon, or Message_DefaultButton. GetActiveTree is called with isSearchActive, and DisplayAccountTree is missing defaults for its last two parameters.

I could rename the declared parameters to match the callers, but the callers disagree with each other, so no single rename works for all of them. Renaming would also touch declarations that other code depends on. Passing the flag by position avoids the naming question entirely. The value stays false, and it binds to the same slot it was meant for. So here I drop the names and pass false positionally to ClearCache and MoveAdGroupTreeNode. Along the same lines, the Message calls go down to four arguments, GetActiveTree takes its flag positionally, the form's MoveAdGroupTreeNode calls go positional, and DisplayAccountTree gets defaults of false and AccountTreeDisplayType.AT_TYPE_NORMAL.

Positional binding carries its own risk, so I need to check a few things. If ClearCache's first parameter is not the bool this code means to set, positional false would land somewhere else. The same applies if ClearCache has several optional bools; I have to confirm its signature. MoveAdGroupTreeNode appears to have two overloads, one taking a list of ids and one taking a single id. With positional arguments, overload resolution depends only on the third argument's type: the List built by Select(...).ToList() in this file, and a single adGroupId in the form code. I should confirm that each call still picks the intended overload. The form code also passes false as the fourth argument, so both files agree on the value whatever the parameter's real name is.

Removing the fifth Message argument assumes the four-argument form defaults to an OK button with sensible defaults and does not change how W0104 looks. That still needs a look at Message's declaration. Beyond this, I need to search for any remaining call sites that use the old names, because one missed file would still break the build.

For verification, the build passing is the first check. After that, a test or manual run of each delete path should confirm three things: the removed ids disappear from IdList, the grid re-reads rows without a schema reset, and, for ad groups, the tree loses the removed nodes under each campaign and ss03_1 reloads only when the current ad group was deleted. For the handlers that return early on a non-Success result, a failed delete should leave the cache and grid untouched.